The easter-egg test checks that dragging back and forth over the successes' header spawns beetles. It does not check what happens to those beetles next. Nothing covers crushing a beetle with a tap, the BeetlesCrushed success that counts crushes, or the satan easter egg. That egg is meant to fire after a beetle dies on the Level success's star and the star is then tapped. Extend the test so that crushing beetles counts in the success and the satan egg launches. A regression in either should then fail the suite.

Today the test taps SuccessesButton and drags four times across the header at y 1680. It then asserts only that the active spawner's BeetleCount is at least 12, and moves on to the FabouTrigger taps for the vizir. Beetles walk on their own, so the test cannot tap a fixed coordinate and expect to hit one. It has to find a beetle at a wanted place and tap that beetle's own object.

I plan a small static helper that polls FindObjectsOfType<ScarabeeController>() every Engine.Frame(). It returns the first beetle that passes a predicate and is not in a shared list of beetles already tapped, adds it to that list, and throws after 10800 frames if none turns up. The list matters because a crushed beetle probably stays in the scene for a moment, perhaps for a death animation. Picking it again would waste a tap and make the count wrong.

For the success, I crush three beetles whose screen point from Commands.ScreenPoint lies inside the rect at x 100, y 100, width 880, height 1500. That keeps the taps below the header. I then assert that the BeetlesCrushed entry in success_active_list shows an iActual_total of 3. For the satan egg, I wait for a beetle within 0.55 world units of the image_success of the success at EasterEggsManager.satanSuccess and crush it, then wait 2.1 seconds so it is gone. I then tap the star three times. Before each tap I wait up to 600 frames until no beetle is within 0.7 units, so the tap reaches the star and not a beetle body. Finally I assert that Launched(satan) holds.

The scene builder needs a fix too. A beetle model with no spawner set would get a blank one in its slot and spawn beetles of its own. That would swell counts and scatter beetles, so the model's spawner should be set to the page's BeetleSpawner.